Model objects whose list properties are compared by content in Equals still hash the list by reference. Two equal instances can therefore get different hash codes. That breaks dictionaries, HashSets and deduplication of these policy model objects. Equal objects should always hash alike.

Today GetHashCode in this endpoint model folds TransportZoneId into the hash and then adds TransportZoneProfileIds.GetHashCode(). For a List that value depends on the instance, not on what it holds. The doc comment even admits it: two Equal endpoints holding different list instances can hash differently. That breaks the contract that equal objects must have equal hashes. The same pattern shows up across the model namespace, for example in Results, Params, DestinationGroups, Scope, Services and SourceGroups, so I am fixing all of them the same way.

I'll iterate the list and combine each item's hash with the existing multiply-by-59 scheme, using 0 for null items. This keeps the order-sensitivity that a sequence comparison implies. A null list still contributes nothing, as before. An empty list also contributes nothing, so null and empty hash the same. That is acceptable because unequal objects may share a hash. The doc comment needs rewording to match. A test should build two Equal endpoints with separate but identical profile-id lists, including a null entry, and assert their hashes match.